In the New Circuit form, choosing SRC as the master source and PP1 as the destination system, then pressing Add Jumper, never finishes when PP1's equipment carries six inputs. The form stays busy and the user has to kill the application. Adding a jumper should complete normally whatever the number of inputs, leaving exactly one manual preview cable, as it does for smaller systems.

The Add Jumper handler in frmNewCircuit probably walks the destination equipment's inputs, from InputsCollectionByFKEquip, to pick or label the jumper's end. Something in that walk probably has a bound or exit condition that stops holding once the equipment has more inputs than the fixture usually gives it, so the loop never ends. The test fixture's PP1 in ROOM1 probably has four inputs, which would explain why the existing tests pass. I still need to find the exact loop in the handler and fix its end condition so it runs over the actual count of inputs. A cap raised to six would only move the failure to seven inputs.

The test adds IN-5 and IN-6 to that equipment, picks SRC and PP1 in the two lookups, and clicks butAddJumper. Because a hang would block the test run, a one-shot five-second timer marshals onto the form, sets a flag and hides the form, which lets the click return. The test then asserts that the flag stayed false and that PreviewCablesColBSManual holds exactly one cable. That pins down both that the operation ends and that it produces exactly one jumper, not none or duplicates.